When an image file on disk is not a valid PNG or JPG, the loader still returns a texture, which is really a placeholder, so callers can't tell the load failed. A failed decode should give no texture. Also, web requests made for URL textures are never released and should be freed once finished.

Right now the file path routine reads the bytes, creates a 2x2 Texture2D and calls LoadImage. It ignores the bool that comes back. When decoding fails, the texture keeps its placeholder content and still gets the clamp wrap mode and point filtering, then goes back to the caller as if it were the image. I'll check that return value and return null on failure, since null is the simplest signal for callers to test. I should still check whether existing callers already handle a null result, or whether they need a null check. The 2x2 texture created on the failure path probably ought to be destroyed as well.

In the URL coroutine, the request object is never disposed, so its native resources outlive the download. I'll dispose it after the result handling, including on the invalid-URL branch, and before getTextureFromURLCoroutine is cleared. That keeps the rule that callers see completion only once the texture field is final. Tests should cover two things: a corrupt or non-image file gives null, and a valid image still loads with Clamp wrap mode and point filtering.